Launching the HTML generator or the database repair utility from the main program builds each helper's path by gluing a hard-coded backslash onto the startup folder. That is fragile. Both helpers should be found reliably next to the program's executable, with correct path separators wherever the program runs.

Today both launch methods set StartInfo.FileName by concatenating Application.StartupPath with a literal string that starts with "\\", one for Prtracker.HtmlGenerator.exe and one in LanchDatabaseRepairUtility for Prtracker.DbRepairUtility.exe. That bakes in a Windows separator. It also assumes StartupPath never ends with a separator, and if it did, the result would contain a doubled one. System.IO.Path.Combine handles both cases and uses the platform's separator, so I'm switching both call sites to it rather than writing a helper or trimming by hand.

Nothing else changes. Arguments stay empty, and Start still throws when the file is missing, which, according to the existing comment, the ToolClick catch reports. Other places in the project that concatenate paths the same way probably deserve a look. A test should pin down that the resolved FileName equals the startup folder joined with each executable name and contains no doubled separator.